When the page changes, the rows on the new page are shown but are not placed where the current scroll state says they belong. They should appear at the correct scrolled position right away, so the list doesn't look misaligned after a page switch.

Right now SetPage records the new page and then walks every page's rows. It calls Show on the widgets of the current page and Hide on everything else. Show only makes a widget visible, so the rows keep whatever position they last had. That position can be wrong for the current scroll offset until something else repositions them. The scroll logic elsewhere already computes a position from Utils.Sigmoid(mScrollInterp), negated when mScrollState is negative, plus mScrollLine and the row index, scaled by settingBoxHeight and offset by topMargin.

I'll compute that same interpolated offset at the top of SetPage and call ReposWidget for current-page rows instead of Show. Reusing the existing formula keeps both paths consistent. I still need to check that ReposWidget also makes the widget visible, because otherwise these rows would stay hidden. A test should switch pages mid-scroll and check each row's y position against topMargin + (pos + mScrollLine + i) * settingBoxHeight. It should also cover a negative mScrollState, where pos is negated.